The connection-settings model classes in MODEL.Modulos are being renamed, and the configuration code in DAL.Configuracao still refers to them by their old names, DTO_Kanal_Zero and DTO_Kanal_ZeroFilhar. Until every reference points at the renamed classes, the data-access layer does not build against the model. This file must read and decrypt the server, port, user, password and database values into the renamed secondary-connection model. It must behave exactly as before, so that whatever builds connection strings from these values keeps getting the same settings.

This file has two methods, around lines 188 and 230, that do the same work. Each opens a StreamReader on trm_ficheiro and reads five consecutive lines into the static properties SERVIDOR, PORTA, USER, SENHA and BD of MODEL.Modulos.DTO_Kanal_ZeroFilhar. Inside an `if (_streamReader != null)` block it then replaces each value with the result of _criptografia.Descriptografar. Otherwise it returns false. The only thing tying this file to the model is that fully qualified class name, written out on every assignment.

The model types are being renamed. DTO_Kanal_ZeroFilhar becomes DTO_DraroRixFilhar, and its sibling DTO_Kanal_Zero becomes DTO_DraroRix. Once the model side changes, every one of these references stops compiling, so the work here is a straight rename inside both blocks. That covers the five ReadLine assignments and the five decrypt assignments, plus the arguments passed to Descriptografar. Nothing about the order of the lines, the decryption call or the control flow should change.

I considered keeping the old name alive, either with a using alias or by leaving a thin DTO_Kanal_ZeroFilhar that forwards to the new class. That would shrink the edit, but it is a poor fit here. These are static properties, so their state is global. If a leftover old class kept its own static fields, one file could populate one class while another file built its connection string from the other. That mismatch would compile cleanly and fail only at runtime with empty or null settings. A single class name used everywhere removes that risk, so I would rather rename all references outright than bridge them.

That means the rename has to be complete across DAL.Configuracao, not just in this file. The sibling that reads duo.txt and builds a MySqlConnection from the Filhar values needs the same treatment in its read, decrypt and connection-string code. The files that use DTO_Kanal_Zero need it too. One fills the values from a foreach over _comomoca.entroumoca and builds strCon from them. Another reads config.txt, checks SERVIDOR, decrypts through criptografia.descriptacao, builds the connection and compares BD against the database list. Other projects in the solution probably reference these model classes as well, and they still need a search before I consider this done.

For edge cases, the rename should leave behaviour exactly as it is. This file reads the same five lines in the same order into the same property names. A file with fewer lines still yields nulls for the missing ones, passed to Descriptografar just as before. The property set on the renamed class needs a look to confirm it still exposes SERVIDOR, PORTA, USER, SENHA and BD with the same types; if any of them changed, this would not be a pure rename.

A test should pin down the outcome rather than the wording. After either method loads a known encrypted settings file, DTO_DraroRixFilhar should hold the decrypted server, port, user, password and database values. The connection string built from them in the duo.txt reader should match what it was before the rename. A solution-wide search for DTO_Kanal_Zero that turns up no matches, along with a clean build, confirms that nothing still points at the old names.